The annex extension's east wall surface, "annex-wall-east-south", is tagged as facing south instead of east. Anything that groups or treats wall surfaces by the direction they face therefore handles this east wall wrongly. It should be tagged as east-facing so it behaves like the other walls.

In MotelAnnex the extension gets several WallSurfaces.Add calls, each with a PropertySurfaceFace value. The west wall uses West. The south wall uses North, which I read as the face its interior side looks toward. "annex-wall-east-south" is passed PropertySurfaceFace.South, yet its fixed coordinate of -67.893 lies on the east side of this annex, and it runs along the other axis from 75.99 to 76.35. That matches a short east-facing segment next to the south wall's -67.943 end, not a south-facing one. The face tag looks like a copy slip, and the name's "south" probably only says where the segment sits.

I'm only changing the enum argument to East. The coordinates, heights 0.77 to 3.47, and id stay as they are, so anything keyed on the id keeps working. A test should check that this surface reports the East face, and that the cellar and non-cellar variants of the west wall are unaffected.